The format validators register the shared ExternalRules and DomesticRules checks while their rules are being initialised. Each check is tied to whatever rule-helper instance exists at that moment. If a helper is created or replaced after InitializeRules runs, registration can fail, or the check runs against the wrong object. Every validator should use the helper that is current when the check actually executes. The order and grouping of the checks must stay exactly as they are now.

Right now InitializeRules passes method groups such as DomesticRules.ReminderFlagValidation and ExternalRules.ReferenceRequiredValidation straight to AddCheckRule, or wraps them in new StatusCheck. Converting a method group to a delegate evaluates the DomesticRules or ExternalRules property once, at registration, and fixes that instance as the delegate's target. So if the property is still null at that point, creating the delegate fails. If it is reassigned later, the registered check keeps calling the old object. I want each check to read the property when it runs.

The smallest change that does this is to wrap each call in a parameterless lambda, such as () => DomesticRules.ReminderFlagValidation(). The lambda captures `this` and resolves the property on every invocation. It also stays valid if the rule methods later pick up optional parameters, which a method-group conversion would not tolerate. I leave the checks the validator defines itself, like this.DirectValidation or CurrencyCodeValidation, as method groups, because their target is the validator itself and cannot go stale.

The same pattern repeats across every format validator, both the ordinal-based AddCheckRule(short, …) overloads and the StatusCheck-based ones, so each needs the identical edit. The ordinals, statuses and registration order must not move. Any other place that registers these shared rules probably needs the same look.

A test should build a validator, assign or swap DomesticRules after initialisation, and confirm the checks run against the new instance. It should also pin the registration order per group.